The scene that the game builds in code gives the player a PlayerController but never fills in what it needs: the magnet area, the jar to throw, the shield material and the pool of flying moonshines. Power-ups and collisions can therefore fail in this scene. The obstacles also carry names that the controller cannot use to tell a jump obstacle from a slide obstacle, or from one that allows either. Damaged track sides have no hole to fall into. I want the built scene to behave like a real level: the runner is fully wired, and every hazard can be recognised.

Today the scene setup creates the PlayerController object, tags it, adds the controller, an Animation and a collider box, then moves on. It never keeps a reference to the component. Next to it I create a MagnetBox with its script and a large trigger box, but nothing tells the controller that this is its magnet sphere. The controller's jar, shield material and flying-moonshine pooler stay unassigned too. Any code path that touches them will probably throw a null reference the first time a power-up is collected.

The fix is to keep the component returned by AddComponent and assign those fields right after the magnet box exists. Reusing the magnet box avoids a second object and keeps the magnet area under the player. The jar and the flying moonshine prefab are already built by this method, so I pass them in. For the shield I use a fresh named Material, which is enough for the controller to swap or compare against. For the pooler I make a separate FlyingMoonshinesObjectPooler object with a MoonShinesObjectPooler whose pooledObject is the flying moonshine. I do not reach into the controller to build these itself, because this class is where the scene is composed.

Obstacles are the second half. They all go through Obstacle with the tag "4", so DestroyByBoundary ignores them. They are named JumpObstacle, SlideObstacle and Bar. The controller needs to decide from the name whether a hit counts as failing to jump, failing to slide, or either. So I rename them "Obstacle Jump", "Obstacle Slide" and "Obstacle Jump Or Slide", a shared prefix with a suffix for the action. The controller's matching has to agree with these names exactly. I still need to check how it compares them and what name a Block carries, since it is a distinct hazard.

Damaged sides currently only remove coins from that lane. I add a "Hole" obstacle on any segment whose kind contains "damaged". It sits at the damaged lane's x, 3 wide, 1 high and 40 deep. It takes its x from lanes[noLane]. That relies on noLane having just been set to "left" or "right" by the StartsWith checks. If some kind contains "damaged" without starting with "left side damaged" or "right side damaged", noLane may not be one of those two lanes, and the lookup could put the hole in the wrong place or fail. I need to look over SegmentKind's strings to confirm the two prefixes cover every damaged kind. A block on a damaged segment has its noLane overwritten, which is the existing behaviour.

The lateral controller has to reach the lanes the scene lays out. I widen the tilt mapping so MAX_X becomes 3 and TILT_TO_X becomes 6, keeping half a g at the outer lane. I still need to check that the lanes dictionary's outer x values match 3, or the player will stop short of, or overshoot, a hole.

A test should build the scene and assert four things. The PlayerController's magnetSphere, throwJar, shieldMaterial and flyingMoonshinesObjectPoolerGameObject are all non-null, and the pooler's pooledObject is the flying moonshine. Each obstacle segment type yields obstacles with the expected new names. Every damaged segment has exactly one Hole at the damaged lane's x, and undamaged segments have none.